When the booster panel is re-shown for an active booster or for the next possible booster, the UI manager displays it but does not remember it as its current booster. Later logic that relies on the current booster then sees a stale or empty value. The displayed booster and the tracked current booster should always match.

In this branch of BoosterUIManager, the code asks BoosterManager for the active booster. If there is none, it asks for the next possible booster and calls Show with whichever one it finds, with 0.0f as the second argument. CurrentBooster is never assigned here. Unless Show sets it itself, which I still need to check, the field keeps whatever it held before. Anything that later reads CurrentBooster, such as hiding, confirming or reacting to events, would then act on the wrong booster.

The simplest fix is to assign CurrentBooster in both branches just before calling Show, and pass the field in. That still calls GetActiveBooster twice, once for the check and once for the assignment. I'm not moving the assignment into Show, because other callers might deliberately show a booster without making it current. When both lookups return Boosters.None, nothing is shown and CurrentBooster stays as it is. A test should check that after this path runs, CurrentBooster equals the booster that was shown, for both the active and the next-possible cases.